In TurnOffMusicForAdvertising, the field that holds the music volume is named mCurrentVolumeMusic. It does not hold the live volume. It holds the volume saved before muting for an ad, which OnMusic restores afterwards. A reader can easily mistake it for the current level. The field should be renamed to say it is the saved volume. Behaviour must stay exactly the same.

Right now the class keeps a nullable float, mCurrentVolumeMusic. On the muting path, when it has no value, the code stores mVolumeMusic.ValueAsFloat in it and then sets the volume to 0. While the music is muted, the first saved value is kept. On the restore path, which only runs when InternetConnection.Instance.IsConnection is true, the code fills the field with the current volume if nothing was saved. It then writes the field back to mVolumeMusic.Value and clears it to null. So the field is a saved-then-restored value. It is never the live volume, and the word "Current" misleads anyone reading either method.

I'm renaming it to mSavedVolumeMusic, which matches what the existing comments already say ("saves the current volume before muting"). A larger restructuring isn't worth it here. The logic is correct as written and only the name is wrong. The field is private, so every use is inside this class: the declaration and both methods. No other files need changes for it. The same clean-up of misleading field names is happening in HistoryController and OffColliderHistory. No new test is needed, but any existing test of mute then restore should still give back the volume that was there before muting.